The message class submitted when a data dictionary object is demanded a second time for a non-package element is spelled `IrgnoreDemandForNonPackageElement`. The typo appears at every call site across the AR40X transformation code. It makes the type hard to find by search and looks careless in a codebase others read and extend. I want the class and every reference to it spelled correctly. The behaviour must stay the same: the same message, submitted in the same situations, with the same arguments.

Across the AR40X transformation code, many demand methods share one pattern. Each method checks `DemandedARObjects.TryGetValue` on the data dictionary object's `Handle`. If an entry exists, it constructs `IrgnoreDemandForNonPackageElement` with the object and its `Name` and calls `Submit()`. Otherwise it takes the else branch. Comments near several of these sites say that in the repeated case a message is reported and null is returned, so callers must handle null. The only problem is the misspelled type name. It means anyone grepping for "Ignore" misses every one of these sites.

I am renaming the type itself to `IgnoreDemandForNonPackageElement` rather than adding an alias or a second class that forwards to the old one. A forwarding type would keep the misspelling alive and leave two names for one message. This call site uses the bare name, while some other files write `Messages.IrgnoreDemandForNonPackageElement`, so the message probably lives in a `Messages` namespace. That declaration has to be renamed too. Every reference must change in the same step, because C# will not compile while any stale name remains. The compiler gives me a list of the code references I missed. I should also check whether anything refers to the class by its string name, such as reflection, resource keys or message-ID tables. The compiler will not catch those, and they probably need a look.

Only the identifier changes. The constructor arguments, the `Submit()` call, the condition and the else branches stay as they are. No test should need new logic. Existing tests that count or inspect the message submitted on a repeated demand should keep passing once they are updated to reference the corrected type.